SanitizeText is meant to turn angle brackets and "&gt;" into special marker sequences, but those markers come out mangled: the control bytes they rely on end up as plain spaces. Tag characters in sanitized text should keep their intended encoding.

SanitizeText first rewrites "<", "</", ">" and "&gt;" into short sequences built from bytes like \x07, \x01 and \x03. Right after that, it scrubs low control characters by replacing '\x00', '\x01', '\x02' and so on through '\x10' with a space. The markers I just inserted fall inside that range, so the scrub immediately destroys them. A "<" ends up as two spaces, and ">" ends up as '#' plus a space. The scrub is correct for stray control bytes in incoming text. The problem is the order.

I'll move the bracket and "&gt;" replacements so they run after the control-character scrub and before the "&#x20;" removal. That way raw control bytes in the input are still neutralized, and the markers survive. I'd rather not loosen the scrub to skip \x01, \x03 and \x07, because that would let those bytes through from user input.

A test should check two things. A string containing "<" and ">" should come out holding the \x07 and \x01 marker bytes. Raw control characters in the input should still become spaces.